Validating a UBL document from a stream does not work properly. The schema check never actually validates against the given schema file. Valid documents also get bad results from the value rules, because the stream has already been read once. Both checks should run correctly on stream input.

In GetSchemaValidationErrors the reader settings get ValidationType.Schema, but schemaFile is never added to settings.Schemas. So the reader has no schema to check against, and schema errors probably go unreported. I will add the file with a null target namespace, so the namespace is taken from the schema itself. The stream overload of GetValidationErrors has a second problem. It passes the same stream to the schema check and then to GetValueValidationErrors. The settings set CloseInput = true, so the first reader closes the stream, or at best leaves it at the end. The value rules then cannot read it.

Seeking back to the start will not work because the stream is closed, and it might not support seeking anyway. So I will copy the input once into a byte array and give each check its own MemoryStream. A null stream cannot be copied. In that case I call the schema check directly, which probably reports null as an error and not a crash; I should confirm that. A test should cover a valid document that fails a value rule, a document that is not valid against the schema, and null input.